Building a meter ticket receipt for an order with split order details adds the split details' asset fillings to the parent detail's own AssetFillingRecords. They stay there after printing, so later use of that detail sees duplicated or foreign fills. The receipt should still list all fills, without changing the order.

For each top-level order detail, meaning one whose SplitFromDetailRefId is Guid.Empty, the receipt code takes od.AssetFillingRecords directly. It looks up the child details split from it and calls AddRange with their AssetFillingRecord rows. Because assets is the detail's own list, the split fillings are written into the order object. The existing comment even says they remain there after the receipt is built. Anything that reuses the order later, such as printing again, saving or totalling, probably sees those extra fills, and a second print would add them again.

I want the merge to happen on a copy. Calling ToList on AssetFillingRecords gives a local list that AddRange can grow while the detail stays untouched. BuildMeterTicketProductBodyString still receives the combined set, so the printed output does not change. I'll update the comment to say a copy is used. A test should build a receipt for a parent with split children and check two things: the parent's AssetFillingRecords count is the same as before, and building the receipt twice prints the same fills each time.